GetFilenames cannot read back unquoted flac arguments in their real form, such as "-8 -f -o out.flac in.wav". That form has five tokens, so the method leaves both source and output empty. It should recover the output and source file names correctly from this form.

At present, GetFilenames splits unquoted input on spaces. It only fills in output and source when it gets exactly 4 tokens, taking them from indices 2 and 3. A real unquoted command line like "-8 -f -o out.flac in.wav" splits into five tokens. The length check therefore fails and both values stay empty. Even if the check passed, index 2 would be "-o", not the file name. The token count and the indices are both off by one, because the "-o" flag before the output name was not counted.

I'm keeping the exact-length check and moving it to 5, with output at index 3 and source at index 4. Scanning for "-o" would be more tolerant, but the method documents a strict, fixed shape. I'll update the summary to give the example and the positions. The sibling Snapzworx Flac helper has the same logic and gets the same fix. A test should round-trip that five-token example. It should also confirm that a four-token input now leaves both values empty, and that quoted input is unchanged.